The setup wizard test checks that the gateway test button is disabled the moment the empty-port error dialog appears, but the firewall step's handler is still running then. The check should reflect the state once the handler has finished, so it catches a wrongly enabled button and does not depend on timing.

Right now, after clicking BtnFirewallFinish with an empty inbound port, the test waits for the "Parameter name: Port" dialog. It then asserts at once that btnTestGatewayService is disabled. The dialog appears while the handler is still running, and the handler probably goes on after the dialog is closed, hiding LoadingGif5 and setting the button state. So the immediate check only samples an intermediate moment. It can pass even if the handler later enables the button by mistake, and it depends on timing.

I want to pin down the final state instead. I'll wait until LoadingGif5 is no longer visible and, in the same WaitFor condition, require that the button is still disabled. Checking both together means the assertion describes the end of the handler and not just some moment along the way. A comment will say what is being checked. The rest of the test, setting a real port and clicking finish again, needs no change.